Nothing pins down what the boot menu's remote download test (its Method8) does when no bundle URL root has been set, as in a fresh process. It should fail to fetch the index and retry it exactly once a frame, not stall or flood errors, and the session should still answer quit as expected.

With remote enabled, sending Method8 to boot_menu starts the download test. That test first needs the bundle index. When AssetBundleLoader has no URL root, the index URL has no base, so every attempt fails and logs an error. The loop probably retries each frame. No test covers this, so a change to the retry pacing could pass unnoticed. The test should pin the rate to one failed try per frame over a fixed count of frames.

The root is static state, and earlier tests probably leave it set. So I clear it with SetBundleURLRoot(null) before starting the session. I compare Engine.ErrorCount against the value taken just before "frames 10", not against zero, because errors raised during start-up or by the send itself should not count. Expecting exactly ten catches both a stalled loop and a burst of retries. Finally I check that run.Session.Run("quit") returns false, so the session still answers quit as before.